In the layer-processing code, `Metadata` gets a hard cast to `ImageMetadataNodeStore` before `Layers` or `DisplaySetting` can be read. There is also an odd `(object)` cast on the null checks of the accessor and its first pixel sub-block. These casts make the code brittle and hard to read. The wanted outcome is the same behaviour without these casts.

Today `GetGraphicLayersForBounds` reads `((ImageMetadataNodeStore)imageDocument.Metadata).Layers`. The measurement path passes `((ImageMetadataNodeStore)imageAccessor.Metadata).DisplaySetting` to `FeatureMeasurer.Measure`. Both casts throw if `Metadata` is ever some other implementation. They also tie this file to one concrete type. I plan to read `Layers` and `DisplaySetting` straight off `Metadata`. That only compiles if the declared type of `Metadata` on `ImageDocument` and on the accessor exposes those members. I still need to confirm that, and confirm the members have the same types, before I rely on it. No other file changes with this, so the members probably already exist there.

The `(object)` casts in the null checks force reference comparison and skip any overloaded `==`/`!=`. Dropping them is fine only if the accessor type and the sub-block type have no operator that treats some non-null instance as equal to null. That is worth checking. A test should run both paths with real metadata. It should confirm the same layers come back, the same display setting reaches measurement, and a null `FirstPixelSubBlock` still skips the bounds update.